The save code keeps two hand-written lists of every field: one that loads a Game save into UserAccountManager's static fields, and one that builds a fresh Game from those fields. Whenever a field is added to Game, both lists need a matching line. If one is forgotten, that value quietly stops being saved or loaded, and nothing reports it. I want every field of Game to move between a save and UserAccountManager automatically, in both directions, with arrays still copied so neither side can change the other afterwards.

Today AssignValue copies each field from a Game into a same-named static field on UserAccountManager: Ads, CharName, Reset, the currencies, mission counters, the equipped item ids and Epoch. GetDataFresh does the reverse into a new Game. The two int arrays, ItemClassId and ItemShopStatus, are cloned on the way through, so a caller holding a save cannot change the live state. The same list of names is written twice and kept in sync only by discipline. That is the fragile part.

I am going with one private helper driven by reflection. It walks typeof(Game).GetFields(), looks up the UserAccountManager field with the same name, and reads from one side and writes to the other, depending on a direction flag. Any int[] value is cloned. This leaves the public static fields that the rest of the game probably reads directly, so callers don't change. Turning the manager into a wrapper around a single Game instance would remove the duplication as well, but it would mean touching every caller.

The reflection version depends on some assumptions, and I want to be clear about them. GetFields() returns only public fields, static ones included, so Game's data has to stay in public fields and not properties. Every such field needs a public static counterpart on UserAccountManager with a compatible type. Otherwise GetField returns null and the copy throws, which at least makes a missing field loud. Only int[] is cloned, so a future field holding a different array or other reference type would be shared. A null array now passes through unchanged, where Clone used to throw.

A test should round-trip a populated state through GetDataFresh and AssignValue and check every field. It should confirm that changing an array in a saved Game leaves the manager untouched, and the other way round. It should also check, through reflection, that every Game field has a matching static field.